A title content control's range text currently ends with a trailing paragraph mark ("Title of SubSection\r"), so the mark sits inside the control. The title control should hold only the title text, and the paragraph break should stay in the surrounding section, keeping Title, Content and following parts on separate lines.

The sub-section test expects the ELEM_TITLE_FORMAT child's Range.Text to end with "\r". In another test the check is only StartsWith("Title of A"). This means the title control is probably created over a range that includes the paragraph end. That is a problem. Removing or replacing the control could take the line break with it, and the control's text does not match what a user typed. I want the control to cover only the title text and leave the paragraph mark outside it, in the section.

The title-creation code elsewhere needs a look, so that it ends the range before the paragraph mark rather than trimming the mark afterwards. The tests should then use exact equality, "Title of SubSection" and "Title of A". They should also check that the section text still has separators, for example that it starts with "Title\rContent\rDrugs\r". Related places need the same check: the document text should contain "CityState\rPlan" after the state control is added, and "H1 \rif any" after the bookmark. That way a missing or swallowed line break gets caught.